In the document list window, the user can open a sale or a deposit (basket) and start editing it in the page on the right. While that edit is still in progress, the user can still click another document in the list, switch the document-kind filter, search, or page back and forward. This replaces the list and the shown document under an unfinished edit, which is confusing and can lose work. While an edit is open, these actions should be refused with a short notice telling the user to finish (收银) or cancel the edit first. The list and filter should stay where they were.

Today `DocListView_OnSelectionChanged` calls `RetrieveAndShow` for any new item. The filter radio handler changes `_docPath`, clears `_selectedQk` and resets the selected info. `Search_Click` and the previous/next page handlers call `RetrieveDocs` after moving the page index. None of them checks whether the shown document is being modified. The pages already report this through `OnModifyMode()` on `_saleOrderPage` and `_basketOrderPage`, so I'll put one guard in front of all five entry points. It checks the current `_selectedDoc`'s type against the matching page's modify mode. If that page is in modify mode, the guard shows an info `MessageWindow` saying "请先完成或取消修改！" and returns true.

The guard alone is not enough for the two controls whose state has already changed when the handler runs. In the list, the selection has already moved. I have to set `DocListView.SelectedItem` back to `_selectedDoc`, but only if `_observedDocs` still contains it, and null otherwise. Setting it back raises `SelectionChanged` again. That is harmless: if the item equals `_selectedDoc` the early return catches it, and null also returns early. The radio button is already checked too, so I'll walk `FilterPanel`'s radio buttons and re-check the one whose `Tag` matches `_docPath`. That re-check triggers the handler again, but `path == _docPath` returns before the guard, so the notice is not shown twice.

In the paging handlers I put the bounds test before the guard. A click at the first or last page then does nothing quietly and shows no dialog. Search simply returns. Tests should check four things. A sale or basket in modify mode blocks each of the five actions with one notice. The list selection and the checked filter come back to their earlier state. Outside modify mode everything behaves as before. A boundary page click during an edit shows nothing.